In the square menu, if the dynamic settings list is non-empty but has no Pen1, Pen2 or Pen3 entry, setting up the pen submenu control indexes the list with -1 and crashes. It should instead keep the passed-in control and carry on normally.

When the menu style is SquareMenu and updatedDynamicSettings is non-empty, the code checks whether Pen1 is in the list. If it is, the passed control stays and goes to the Pen1 button. If not, it builds a new PenSubmenuControl from updatedDynamicSettings[index] and registers it through UpdateSquareMenuButtonAssignmentList. The comment admits index must be within the list. From the follow-on reasoning, index probably comes from looking up Pen2 or Pen3 and is -1 when neither is present, so a list holding only other entries produces an out-of-range access.

I want the fix local to this condition. Requiring index >= 0 next to the Pen1 check makes the "none of Pen1–Pen3" case fall into the same path as Pen1 being present: the passed control is kept. The alternative of clamping index or defaulting to entry 0 would build a control for a setting that isn't a pen, which is wrong. I'll update the comment to say so. A test should cover a non-empty list with no pen entries, checking there is no exception and the original control is returned, plus the Pen2-only case still building a new control.